Loading data files crashes when a record has a NAME or ABBREVIATION key with no value after it, for example a line that holds only the key because the field was left blank. The parser indexes past the end of the split line and throws an index-out-of-range exception, so the whole load fails over an empty label. A blank name or abbreviation is a legitimate state and should load as an empty string. The other records in the file should still load normally. This applies to every record type in the file that reads these two keys.

Each record-type parser in this file walks key/value lines, splits each one into S, and branches on S[0]. For NAME and ABBREVIATION it assigns S[1] straight to A.Name or A.Abbreviation. When a line carries only the key, S has a single element and reading S[1] throws. That one malformed-looking but valid line then aborts loading entirely. The same pattern repeats in six parsers. Five read both NAME and ABBREVIATION, and the last one reads only NAME.

My fix guards the index. If S.Length > 1, I use S[1]. Otherwise I use string.Empty. Empty string is the right fallback rather than null, because downstream code probably treats these as display text and might concatenate or measure them. The loader also never assigned null through this path before, so empty string keeps that true. I considered a shared helper that extracts the value safely. But the parsers are written inline and repetitive, and a ternary at each site keeps the change local and easy to review. I'm also not touching how lines are split. Whether the split keeps empty trailing entries affects other keys too, and that deserves its own look.

Edge cases: "NAME" alone gives an empty name. If the split keeps an empty trailing field for "NAME" followed by the separator, S[1] is already "" and the behaviour is unchanged. If a value itself contains the separator, it still gets truncated to S[1] as before. That is out of scope here. The other keys, such as LOOPUNITTYPE and whatever numeric fields follow, probably index S[1] the same way. They still need a check for the same crash, but numeric ones need a decision about defaults rather than an empty string, so I'm leaving them for now.

Tests should feed each affected record type a block where NAME, and ABBREVIATION where that record type reads it, appear with no value. The test should assert that loading completes, that the fields are empty strings, and that the neighbouring fields and subsequent records still parse. A second case should confirm that normal values still round-trip unchanged.